When a UI panel has several sibling objects with the same name, such as repeated list entries or buttons made from one prefab, the screen description prints the same path for each of them. The click, type and picture commands then reach only the first one. Scripted runs therefore cannot press the second or third entry, or check what it shows. Each sibling should get a distinct path in the printed screen, and the commands should accept that same path so they reach exactly the object it names. Printed paths for uniquely named objects should not change.

Today the player resolves a command's target with GameObject.Find(words[1]), for both picture and click/type. Describe builds each printed path by joining child.name under the parent's path. When two children of one parent share a name, they print identical lines, and GameObject.Find stops at the first match. Nothing a user types can reach the later siblings. The cause is plain: a bare name path cannot tell siblings apart, and neither the printer nor the resolver carries a position.

I want the printer and the resolver to share one notation, NAME[N], where N counts same-named siblings from 0 in child order. Describe computes N for child i by counting earlier children with the same name. It adds the suffix only when N is above zero, so the first of a name, and every uniquely named object, keeps the path it has now. Existing scripts and expected outputs should still match. I considered printing a plain child index for every object, but that would change every path and make paths depend on unrelated siblings. The suffix touches only the ambiguous cases.

Resolving that notation needs a small walker in place of GameObject.Find. It splits on '/', and for a segment ending in ']' it takes the text after the last '[' as the index. The first segment is looked up as a root with GameObject.Find("/" + name). Every later segment is matched by scanning the current transform's children in order and decrementing the index on each name match, so the walk counts the same way Describe does. An explicit [0] resolves the same as a bare name. A missing name or an index past the last match returns null, which the callers already report as "no object" or "no picture at". The root segment's index is not used, which is probably fine because root names like UIRoot look unique, but that still needs a look. Names that already contain parentheses, like HomeLoginView(Clone), are unaffected because only square brackets at the end are read. The header comment for click should explain NAME[N], since users have to type it.

A test should build a parent with two or three children of one name. It should check that the screen lists the bare name and then Name[1], Name[2], and that click Name[1] reaches the second child, not the first. It should also check that an out-of-range index reports no object, and that a path with a unique name resolves as before.